The state holders for the FlowerUniverse, FlyingNet, GiantEyeLines and GlitchQuarter field backgrounds have meaningless names: ne, nf, ng and nh. Anyone reading the background loops or the drawing helpers has to hunt for the class definition just to learn which effect a given state belongs to. Each state class should be named after its background so the code reads on its own. Behaviour and rendering must not change.

Each of the four backgrounds builds a state object at the start of its loop: a new ne for FlowerUniverse, nf for FlyingNet, ng for GiantEyeLines and nh for GlitchQuarter. It fills in fields such as canvas, ctx, points, angle or radius, and the loop keeps running while ActionFactory.CurrentBackground still matches that background's name. The helpers take the object by ref. DrawRotatingPoints uses ne. PlotSwirlPixel, ClearSwirl and DrawSwirl use nf. PlotWarpPixel and DrawWarp use ng. ClearSmallScreen, PlotSmallScreenPixel, ayu, ayv and RunFrameSteps use nh. The doc comments on these classes only say the helpers share the state by ref, so the names themselves carry no meaning.

I'll rename the classes to FlowerUniverseState, FlyingNetState, GiantEyeLinesState and GlitchQuarterState, matching the background names used in the loop conditions. Keeping the names tied to the backgrounds makes the pairing obvious. The classes stay nested inside SceneBackgroundActions. Because that class is partial and spread over several files, every reference has to move together: the constructor calls in the loops, every ref parameter, and the fully qualified SceneBackgroundActions.nh in RunFrameSteps and ayv. The names ayu and ayv are also unclear, but I'm leaving them alone to keep this change to the state types.

This is a pure rename. Field names and the order of the initializers stay the same, so runtime behaviour is unchanged. The main check is that the project builds with no leftover references to ne, nf, ng or nh; a search for the old names is worth running. A test, if I add one, should only confirm that each background loop still constructs its state and draws a frame without error.